The wizard ends its process with bare numbers, 1 on completion and 2 on error or cancel. Nobody can tell what each exit code means, and the values can drift between pages. The exit codes should carry clear meanings that are named and shared, while the values the caller sees stay the same.

Every view model that ends the wizard calls Environment.Exit with a literal. When the user advances past the last step, or when ApplicationSettings.IsNextButton says we do not come back to the next page, it exits with 1. The WawResult.Error path exits with 2 after ExitScenarioAsync. These numbers are a contract with whatever launches the wizard, but nothing in the code says so. I want one shared enum, ExitCodeType, with Complete and Cancel, and I will cast it at each call site. The enum values must stay 1 and 2 so callers see the same codes as before. I am choosing an enum over a static class of int constants because it groups the codes as one type and makes a stray literal stand out. I still need to look through the other view models for any remaining Exit(1) or Exit(2) calls.

While I am in this file, the errorCode == -1 branch of the error-text helper builds its message through the temporaries hint1, hint2 and text. I will fold that into a single tuple return. The USB title stays the same, and the message is still the two hint resources joined by Environment.NewLine. A test should pin ExitCodeType.Complete to 1 and Cancel to 2. It should also check that the -1 error case returns the same title and the same two-line text.